The trade buy panel can get stuck with no offers after a social/authentication lock is lifted. A refresh attempted while locked leaves the panel believing a refresh is still running, so none ever starts. Offer handling should also tolerate items with missing ids and a sold-offers record longer than the current offer list, instead of throwing and breaking the panel.

RefreshOffers sets _refreshInProgress to true before checking whether the panel is locked. If it returns early because of the lock, no fetch runs, so OnFinishFetch never clears the flag. When Update later sees the authentication condition pass, it clears _isSocialLocked and calls RefreshOffers, but the leftover flag probably makes that call bail out. I clear _refreshInProgress in that unlock branch, right before calling RefreshOffers, and update the comment so it says who clears the flag. I don't move the assignment after the lock check, because the comment depends on the flag staying set while locked to keep Update from starting another refresh.

Two other fragile spots need fixing. The duplicate check calls items[j].Key.Equals(protoItem.id), which throws if a key is null. string.Equals handles nulls on either side. The loop over _seafarer.soldNPCOffers indexes by its Length, but offers can be shorter, so I also stop at offers.Count. Tests should cover: the lock-then-unlock sequence ends with offers loaded, a null key or id does not throw, and a longer soldNPCOffers array does not go out of range.